The helper wrappers in the RoslynServices layer have names that hide what they do. Several carry a stray numeric suffix (ShowMemberList2, FindToken2, AddProject2, AddDocument2, OpenDocument2), and GetNestedValue forwards to an editor-host method whose name, s6CUCURcFJ, says nothing at all. Anyone reading the workspace setup or completion code has to open each wrapper to learn what it calls. Each wrapper should be named after the operation it forwards to, and the comments that refer to these names should match. Behaviour must not change. This matters because the same names are also cleaned up across the CodeSuggestions code.

Each helper here is a small static method marked NoInlining. It casts its object arguments to the real type and calls one member on it. ShowMemberList2 calls EditorServices.ShowMemberList. FindToken2 calls SyntaxNode.FindToken. AddProject2 and AddDocument2 call the AdhocWorkspace methods of the same base name. OpenDocument2 calls Workspace.OpenDocument. The "2" suffix adds no meaning, and it is not clear why it is there. GetNestedValue calls EditorHostBase.s6CUCURcFJ(). That name is also unclear. The comment on CreateVersionStamp already talks about "AddProject2", so the odd names have leaked into the documentation too.

I plan to drop the suffixes so each wrapper carries the name of the member it forwards to. The comment on CreateVersionStamp should then say AddProject. In the CodeSuggestions code, the same cleanup renames the host method to CreateWorkspace. GetNestedValue therefore has to call CreateWorkspace() on EditorHostBase, or it will stop compiling. I am keeping GetNestedValue's own name. Renaming it too is tempting, but callers of it would need checking that I am not doing here.

A rename that reuses the forwarded member's name could risk a wrapper calling itself. That does not happen here. Every body calls through a cast receiver, such as ((AdhocWorkspace)a).AddProject(...) or ((SyntaxNode)a).FindToken(b, c). Member lookup therefore goes to the instance method on that type, not to the static wrapper. Overload resolution at call sites also needs a look. Any unqualified call inside this class to FindToken, AddProject and so on will now bind to the wrapper, which is what callers want. I should check that no other helper in the same class already uses one of the new names with a clashing signature, because that would be ambiguous or silently pick a different method.

Every caller of the old names has to move with the rename. The workspace setup in CodeSuggestions already calls AddProject, AddDocument and OpenDocument without suffixes. Callers of ShowMemberList2 and FindToken2 elsewhere in the project still need a search. I also need to confirm that EditorHostBase actually exposes CreateWorkspace after the rename, and that its return type fits GetNestedValue's object return.

Behaviour should not change, so the main check is that the solution builds with no leftover references to the old names. A test should pin down a few things. Creating the workspace through the host still gives an AdhocWorkspace. Adding a project and a document and then opening it still leaves that document in CurrentSolution. FindToken through the wrapper still returns the same token for a given position and trivia flag. Showing the member list still works in the chosen MemberListMode.